The generated AdministrativeDocumentTemplateEdit controller is declared in several files, but the declarations disagree: some are plain abstract classes, others partial, and they repeat the base-class name in different forms. The pieces should compile together as one class. The file that fills the init-model request also carries a long list of using directives it does not need, and reaches ControllerInitActionName through an awkward cast to a generated request-message type. I want the declarations consistent and the file trimmed, with no change in behaviour: Update still sets the action name, and other actions leave it alone.

Right now this file declares AdministrativeDocumentTemplateEditControllerGenerated as a plain abstract class over CommunityControllerBase<AdministrativeDocumentTemplateEditModel>. Other files declare a class with the same name in the same namespace, and some of those are already partial. C# only merges the pieces if every declaration says partial. So I mark this one partial, and the non-partial declaration in the sibling controller file too. Once merged, members declared in more than one piece clash. That is why the sibling file loses its fields and its ViewName and ScreenCode overrides. I still need to confirm that each of those has exactly one definition left somewhere in the class, so nothing is lost.

FillInitModelRequestMessage casts req to InitAdministrativeDocumentTemplateEditModelRequestMessageGenerated just to set ControllerInitActionName. The parameter is already typed as InitAdministrativeDocumentTemplateEditModelRequestMessage, which probably derives from that generated type, so the property should be reachable directly and the cast is noise. The one risk is a `new` property on the derived message that hides the base one. Then direct access would write a different member than the cast did, so I will check the message class before dropping the cast. The condition stays as it is: only when Model.InitAction is Update does the name get set to the enum's ToString(). Any other value leaves whatever the request already carried.

I am also removing the Alert, ReferenceData listbox/tree/combo/filter/sort/validation and similar using directives here, and unused ones in the sibling files. The build will tell me if any of them was actually needed. Removing ones that are needed cannot expose an ambiguous type name, since dropping a using directive only removes candidates, so that is not worth watching. While the pieces are being aligned, the Create and Update paths pass the perspective to the model constructor as a named argument. That name has to match the model's constructor parameter, probably initPerspective, so I will check it there.

A test should pin down the init behaviour. With InitAction set to Update, the request's ControllerInitActionName should end up as "Update". For Create, a value already on the request should come through unchanged. The main proof that the partial pieces fit together is that the project compiles.